The SharePoint account sync has several faults. Students and teachers whose usernames contain capital letters are not seen as existing, so duplicate list entries can be created. Every error from the site-creation web service is read as "site already exists", which hides real failures. User updates load the list item through a path whose site objects may already be closed when the write happens, so updates can fail or act oddly. When a field value is null, the error log itself throws. I want duplicates matched without regard to case, real site-creation errors reported, updates that write reliably, and logging that survives null values.

In the student and teacher account creation paths, the duplicate check lowercases the stored "Benutzername" and compares it to `student.Username` or `teacher.Username` exactly as given. If the incoming name has any capital letter, the two sides can never be equal, `existingAccounts` stays zero, and a second entry gets created. I lowercase both sides. I use `?.ToLower()` on the incoming name, because the stored side is already null-checked and a null incoming username should simply match nothing, not throw.

When the MySite is created, `svc.CreateSite` is wrapped in `catch (SoapException)`, and the comment admits that any SOAP fault counts as "site already exists". A bad template, a permissions problem or a server fault would all fall silently into the "already exists" branch. Parsing the SOAP fault text is fragile, and it would depend on the server language. Asking SharePoint directly is clearer, so I add an exception filter, `when (SPSite.Exists(new Uri(Url + "/" + siteUrl)))`. If a site really is there, the old branch runs. If not, the exception goes on to the surrounding handler. One edge case: if the `Uri` constructor throws inside the filter, the filter counts as false and the original SoapException propagates. That is acceptable.

`UpdateUser` and the update-by-username method load the item through `GetStudentsByIdFromSharePoint` or `GetTeachersByIdFromSharePoint`. The teacher variant opens a `SharePointController` in a `using` block and returns an item from inside it. The student variant probably does the same, but I still need to check. The item then outlives the site and web it came from, yet the code goes on to set `AllowUnsafeUpdates` and write fields through `SPUser.Web`. The comment already says the point of reloading by ID is to write to a fresh item. The fetch just doesn't keep that item's context alive. I won't change those getters, because other callers may rely on their current behaviour. Instead I add a small private helper that opens a new `SPSite` on `Common.SchoolUrl` with the system account token, opens the web and returns the item by ID. Ownership passes to the caller, who disposes it through `SPUser.Web.Site`. If the lookup fails, the helper disposes the site itself and rethrows. Disposing the site probably also releases the web opened from it.

That means every exit has to dispose. In `UpdateUser` I dispose on the early return for an empty username and in the existing `finally`. In the update-by-username method I dispose after the unsafe-update flags are reset, before `return true`. Both student and teacher lookups there go through the new helper, with the matching list name.

Separately, both catch blocks in `UpdateUser` build their log message with `property.GetValue(user).ToString()`. A null property value throws a NullReferenceException inside the catch, which ends the loop instead of logging. String concatenation already handles null, so I drop the `.ToString()`. The assignment lines above those catches are left as they are.

Tests should check these things. An existing "maxmuster" must block creating "MaxMuster" and return `MLTaskStatus.Completed`. A null username must not throw in the duplicate check. A SoapException with no site at the URL must reach the outer handler, while one with an existing site must take the "already exists" path. A null property value must be logged without aborting the update. Updates through both methods must actually persist, with no errors about the site being disposed.